Importing current OpenStreetMap data fails because node, way and member ids can now exceed what a 32-bit integer holds. When a node "id", an "nd" reference or a "ref" attribute carries such a value, the import raises a conversion error and stops. Large ids should be read and kept exactly, so that nodes are still found by id and shapes link to the right nodes.

The parser reads the "id" attribute of a node, the "ref" of an "nd" element, and a later "ref" attribute with StrToInt, then stores them in ownerLayer.pointCount and partCount, which are int. The comments say pointCount doubles as the node id and becomes the key in tempStream. Any id past the 32-bit range makes StrToInt raise, so the cause is the parsing. Widening the storage alone would not help. Switching the three calls to StrToInt64 and making pointCount and partCount Int64 fixes both at once. Parsing into a wider type and then narrowing it again would lose the id. Truncating or hashing would risk collisions in the tempStream lookup.

The widening reaches further. CreateArcShape and CreatePolygonShape receive these values, so their parameters become Int64 too, and that value goes into currentShape.SetField. I still need to check how tempStream and pointBuffer key and store the id, because they must also hold 64 bits. Any remaining int casts or comparisons on these fields need the same review. Behaviour does not change otherwise: non-numeric text still raises, and an "nd" without "ref" still passes on the previous pointCount. A test should import a node whose id is above the 32-bit maximum, a way referencing it through "nd", and a "ref" of similar size. It should confirm that no error occurs and that the geometry resolves to the correct node.